The boot scene (Home) is missing several pieces that already exist as components. The version check that wipes an older version's prefs, the Passport bootstrap, the Passport login popup and user panel, and the speedrun timer are not placed in any scene. Today they only run when a test builds them by hand, so the shipped game never checks its version, never offers Passport login, and has no speedrun timer. Home should contain all of them, wired to their buttons and texts. The timer should survive scene changes, and there should only ever be one timer, even when Home loads again.

Home currently builds the canvas with the logo, the start and menu buttons, the rank display and the loading screen, then the cameras, OnAppStart and the GameStartController. It wires the start and menu buttons to the controller with Click. Nothing creates a VersionChecker, a PassportBootstrap, a PassportLoginPopup, a PassportUserManager or a SpeedRunTimer. The tests make up for that themselves. The Passport tests add the bootstrap and build the popup onto the canvas, the app start tests create a bare VersionChecker object, and the speedrun tests add a root timer. I want Home to own all of this, so the tests can simply boot and tap.

Order matters. VersionChecker clears the prefs of an older version in its Awake, so it has to exist before anything else reads prefs. I put it as the first root. PassportBootstrap inits the Passport in its Start, and the popup and user panel read that Passport in their own Start. So the bootstrap goes second, before the canvas that holds them. I am relying on roots being created in the order I declare them, and probably their Starts run in that order too. This is worth confirming with the Passport test, which no longer waits for GetPassport before building the popup.

The popup and the user panel go on the existing canvas. That includes a PassportButton under TopButtons, a PassportUser object with login and logout buttons and address and email texts, and the PassportLogin hierarchy the tests built before, with its spinner starting inactive. I set their serialized fields with Set and Get, as the GameStartController is wired. The login button and the PassportButton can use Click, which goes to Login and TogglePopup. The user panel's logout button is different: I bind it with AddPersistentListener(user, "Logout", true). The plain Click helper probably only handles calls with no argument, and this call needs the extra true argument.

The speedrun timer is kept across scenes with DontDestroyOnLoad. If its texts lived on Home's canvas, they would be destroyed when Home unloads, and the kept timer would be left pointing at dead texts. So the timer root gets its own SpeedrunCanvas with a CanvasScaler and GraphicRaycaster, plus the two texts, and I wire timerText and splitsText to them. I set autoStart to false so the timer starts on its hotkey instead of on boot. That changes the test: it now presses F1 to start before waiting, and the expected times move to match.

Placing the timer in Home creates a new edge case. Loading Home again would build a second timer next to the kept one. SpeedRunTimer has to remember the instance it kept in a static field. When dontDestroyOnLoad is set and that kept instance is still alive, a new timer destroys its own GameObject at the top of Awake and returns before doing anything else. Only the first one is marked DontDestroyOnLoad.

The tests should pin this down. The Passport tests should boot, tap PassportButton to open the popup, log in with PKCE, relaunch, see the automatic login, and log out. The speedrun test should find the timer with FindObjectOfType and run the hotkeys. It should then load Home again and assert that exactly one SpeedRunTimer remains, that it is the same instance, and that F4 still hides its texts. The version tests should use Host.Boot for the first check and Relaunch for the second, with no manual VersionChecker, and still see LastGameVersion set and the listed keys kept.